Beams made with hollow profiles (rectangular hollow and circular hollow) should come out as tubes, with the inner loop cut out along the whole length. A beam with a custom outline should keep the plane that outline was drawn in rather than being reoriented. Today these cases probably give the wrong solid, which means wrong volumes and wrong quantities in anything built from such beams.

The beam test here only checks simple solid sweeps: two Breps whose volumes add up to 0.2 × 0.4 × 9. Nothing exercises a profile with more than one loop, or a custom profile that is not drawn in the default plane. My guess is that the sweep uses only the outer boundary of the profile, so a hollow section comes out full. I also suspect a custom curve gets re-planed, so an outline drawn in XZ may lose its shape or orientation. The fix belongs in the beam solid builder: sweep every loop of the profile and subtract the inner ones, and take the custom curve's own plane as the section frame instead of assuming one. I still need to check the exact code path.

For the test, I'll build three beams along a 3-long line and read their volumes back through GhVaGetVolume. The rectangular hollow is 0.3 × 0.5 with wall 0.05, so its area is 0.15 − 0.08. The circular hollow has radius 0.2 and wall 0.05, and it is meshed as a 32-sided polygon, so I compare against 16·sin(2π/32)·(0.04 − 0.0225) rather than πr². The custom profile is a 0.4 square in XZ, so its area is 0.16. I round everything to 9 places, which keeps tessellation noise out of the comparison.